Sign-in is unreliable when more than one user logs in at once. The authentication call keeps its request and reply in an object that every request shares, so two users signing in together can get each other's reply, or a reply built from mixed-up fields. Each caller must always get back the reply for its own user token. The form POST sign-in should also go to the dedicated auth website address when it is configured, and still fall back to the test or production auth service address when that setting is empty.

Today `AuthenticateUser` works on the static `AuthAPISvc`, or on the production one in the else branch, with nothing guarding it. Each call does `PreInvoke`, sets `IsTest`, adds a series of `AddParameter` values, calls `Invoke` and `PosInvoke`, then reads `ErrorString` and `ResultString`. Under concurrent requests one thread can add its parameters, or read `ResultString`, while another is partway through its own sequence. `ChangeUrl` also swaps the static reference with no coordination.

I could create a fresh `WebServiceAuth` on every call. But `ChangeUrl` exists so the endpoint can be redirected (the test setup relies on that), and the code clearly expects these callers to be reused. So I will add one private lock object and hold it for the whole of `AuthenticateUser`, test and production branches alike, and also inside `ChangeUrl`, so a swap cannot happen in the middle of a call. The cost is that authentication calls run one at a time. That is acceptable, because each one is a single remote round trip.

The test should use two threads with two distinct users (token, supervisor key and operator key), run 50 calls each into interleaved slots of a 100-entry array, and then check that every slot holds its own user's `<UserToken>`. When the result is empty, the slot stores `errString` instead, so a failure shows its message rather than a null. The configuration comment says `ProcessAuth` posts to `AuthServiceWebsite` when it is set and otherwise to `AuthService` or `AuthService_Production`. The fixture now sets `AuthServiceWebsite` to the test `Authentication.aspx`. The `PostLogin` test should also blank that setting, confirm the fallback still logs in, and restore the old value in a `finally` block so other tests are not affected.